The shop test opens the Christmas tab, checks Father Frost's unlock label and the item count, then closes the panel. It never switches back to the items tab. A regression in tab switching, or in the ordinary item prices after visiting the holiday tab, would pass unnoticed. The test should cover returning from the Christmas tab.

Right now the test clicks into the Christmas tab. After Host.Advance(2) it asserts the "РАЗБЛОКИРОВАТЬ" label and 35 children under the Christmas list, then goes straight to CloseButton. Nothing checks that the tabs act as a group, so that choosing ItemsTab turns the Christmas toggle off. Nothing checks that the regular items list still shows correct content afterwards. Both are things a player does, and a toggle group or list rebuild could easily break them.

Before closing, I'll click "Canvas/ShopPanel/Tabs/ItemsTab", assert the click lands, and advance two seconds to match the earlier wait. Then I'll assert that the ChristmasTab Toggle's isOn is false, and that Dumbbell2's price text reads "150\nтапов". The dumbbell price is a concrete value that only shows if the items list is really displayed with its data. I'm not testing ItemsTab's own isOn, because the Christmas toggle going off is the more telling check. The existing close assertions stay as they are.